Several test classes each set up the main menu the same way: they show the demo background with the main menu over it, then wait until the menu is on top. Those two steps are copied into the menu, level select, tutorial and gameplay tests. One shared way to reach the main menu is wanted, so the setup cannot drift between tests and a change to it happens in one place.

Today MenuTests has a private MainMenu(bool trial) helper that calls game.Show with a BackgroundGameplayScreen and a MainMenuScreen, then game.WaitForTop<MainMenuScreen>(). Other test classes repeat the same pair inline: the level select Open helper, the tutorial lesson test, and the quick-play test. The demo test calls Show and never waits for the menu to reach the top. That copying is the need. I move the helper onto the game fixture as a public MainMenu(bool trial) that returns the MainMenuScreen from WaitForTop, so a caller can use the screen if it wants. I drop the MenuTests copy and point every caller at game.MainMenu. A base test class could also hold the helper, but every test already has the fixture, which owns Show and WaitForTop, so the fixture is the natural home.

One edge case is the demo test. It now also waits for the main menu to be on top before it reads PlayerManager's players. I expect that wait to be harmless, probably even steadier, but it still needs a check that the demo's AI players are in place once the menu is up. Nothing changes in how the game behaves. What the tests should pin down is the same as before: each test starts from the main menu over the demo, in trial or full mode as it asks.